The comments on CQLimitBlob's breakdown limit lists and on GetLimitInternal tell callers to add entries in ascending breakdown level. That contradicts how the limit editor saves them and how the domain LimitBlob holds them, which is highest level first. The comments should state the real required order and describe the lookup's behaviour at the extremes for that order, so nobody "fixes" callers the wrong way.

The field comment says the lists only grow through the Add methods and are never sorted or deduplicated, so insertion order is what GetLimitInternal sees. Its summary says the walk runs last to first and keeps the previous entry as the lower bound. With a list stored highest level first, walking from the end visits ascending levels, and that is the order the lower-bound bookkeeping needs. So the existing text about requiring an ascending stored list has the direction backwards. Its claims about what comes back above and below the stored range were written for that wrong order too. I'm changing documentation only, not the algorithm or any callers. Callers already match the editor and LimitBlob order, and reordering them to fit a mistaken comment would break interpolation.

For the edge cases I'm restating them in level terms. Below every stored level the lowest entry comes back. Above every stored level the highest comes back. An empty list gives null. A test should build a descending list and pin down interpolation between entries, both out-of-range results, and the null case for an empty list.